The host that builds ChatUI's scene parts covers the emoji and text prefabs and the player bubbles, but not the chat panel with its text and emoji option panels. As a result, ChatUI's chatPanel, textPanel and emojiPanel fields come up empty. The panel should exist, start closed, and open from the chat button through ChatUI.Show, as it does in the real scene.

The host's factory table maps "Type.field" keys to builders. ChatUI already has entries for emojiPrefab, textPrefab and the p1/p2 bubbles, which are built with Ui and Hidden. Nothing fills chatPanel, textPanel or emojiPanel, so code that opens the chat or fills the option lists has nothing to work with. All three fields need to refer to one shared hierarchy: textPanel and emojiPanel must be children of the chatPanel that gets toggled. I'll add a helper, ChatPanel, that uses transform.Find to look for "chatPanel" under the ChatUI object and returns it if it exists. If it doesn't, the helper wires the button, builds it with Ui, and closes it with Off. Each of the three entries calls this helper, and the two option panels take their Part from the result.

Find-or-create matters because the three fields can resolve in any order. It also keeps the button listener from being added more than once. The listener is registered with AddPersistentListener on ButtonPart(chat, "chatButton") targeting "Show", so it acts like a wiring made in the scene rather than one added at runtime. That means ChatUI's own Awake logic sees it the same way it would see the real scene. I still need to check that Part and ButtonPart create their children when those are missing. A test should confirm that all three fields are non-null, that textPanel and emojiPanel are under chatPanel, that chatPanel starts inactive, and that clicking chatButton calls Show exactly once.